When one read during live device polling throws, the polling loop stops for good and the screen no longer updates, even though the device is still connected. A failed Reset Total or Reset Grand Total is also only logged, and the user gets no message. Polling should go on after a failure, and failed resets should tell the user.

Right now GetDeviceData wraps the whole do/while loop in one try/catch. So any exception thrown inside an iteration leaves the loop. It gets logged as "GetDeviceData - …" and the method returns, even while TXNotificationSubscription is still non-null. A single bad read or GATT hiccup ends the polling. I'll reverse the nesting so the try/catch sits inside the loop. Each iteration's failure is then logged, and after that the loop still waits the same 1000 ms and checks TXNotificationSubscription again. The delay has to sit outside the try. Otherwise a failing iteration would skip it and spin with no pause. If the subscription is nulled on disconnect, the loop still ends normally.

One edge case: when an iteration throws, IsReadingData, IsPageEnable and the opacity may be left in the "reading" state until a later pass resets them. That probably needs a look. In ResetTotal and ResetGrandTotal the catch blocks only log. I'll add a DisplayPopupMessage in each, matching the catch blocks in SetDisplaySettingData and GetDeviceLog. A test should force an exception in one iteration and check that polling goes on, and that a reset failure shows the popup.